The area configuration view can end up broken or crashing when entity updates arrive at awkward moments. This happens when refreshing to an area that can't be loaded, when updates come in after the view has lost its proxy, or when incoming updates are filtered while a refresh rebuilds the item set. The view should keep its last valid area and handle these cases without errors.

Right now `Refresh` assigns the result of `GetEntity<IBOArea>` straight into `m_boArea` before checking it for null. If the lookup fails, the view keeps its old items but `m_boArea` is null. The update handler later reads `m_boArea.EntityGuid` and throws. I'll fetch into a local and only assign `m_boArea` once it is non-null, so a failed refresh leaves the previous area intact. The update handler also filters `e.Updates` against `m_dicItems` without taking the lock. Meanwhile `Refresh` clears and refills that dictionary under `lock (m_dicItems)`. The filtering is probably called on a different thread than the refresh, so it can read a half-rebuilt dictionary. Wrapping that loop in the same lock fixes it without restructuring anything.

Separately, `InternalUpdateItemsSafe` may run its action later on the dispatcher. By then the view may have been detached and `m_proxy` cleared. So I'll check `m_proxy != null` inside the action itself, not before dispatching, because the check has to happen at execution time.

Tests should cover three things. A refresh with an unknown guid should keep the prior area and items. Updates that arrive after the proxy is cleared should be ignored. Concurrent refresh and update events should not throw.